The getters in AuthenticationSettingsStorage store each cache result in a throwaway local (securedItem, user, tenantInfo) and return it on the next line. This adds noise and hides how simple the methods are. The same pattern, along with vague names and magic strings, shows up in other parts of the client code being tidied at the same time. The goal is for each getter to read as a single, obvious fetch-and-return. What every getter returns must not change, including empty strings for missing string keys and null for a missing user or tenant info.

Right now each getter in AuthenticationSettingsStorage awaits _secureBlobCache.GetOrCreateObject with a key and a default factory. It puts the result in a local and returns that local. The string getters for OrganizationName, LastConnection and RefreshToken use a factory that returns an empty string. GetUserAsync and GetTenantInfoAsync use a factory that returns null, and a comment on GetUserAsync already warns callers about that. The locals carry no extra meaning. securedItem in particular is vague and tells the reader nothing. Nothing is wrong functionally; the methods are just more cluttered than they need to be.

I'll return the awaited call directly and keep each method async. I could drop async and return the task straight away. That would change where exceptions surface, since a synchronous failure would be thrown straight at the call instead of coming back in the returned task. It would also mix two styles in a class whose setters are async anyway. Keeping the await makes this a purely cosmetic change. The explanatory comments about empty-string and null defaults stay as they are, because they describe behaviour that doesn't change. The keys and factories also stay exactly as they are.

The other cleanups going in at the same time are similar. They inline redundant locals in ServiceClients and the URL builder, rename semaphoreSlim and results, and replace "Access" with a named constant. None of them is needed for this file. Existing tests for the storage should still pass unchanged. If there are none, it would be worth pinning that a missing string key returns "" and that a missing user or tenant returns null.